The local variable in the line-drawing routine that holds the width or height used for offset calculations is misspelled as "effectiveLenth". Please correct the spelling so the code reads cleanly and searches for "length" find it. Drawing behaviour must not change.

The drawing routine declares a float named effectiveLenth. It sets it to this.Width when LineDirection is Vertical and to this.Height otherwise. It then uses it to compute offset: centred via LinePosition Center, or pushed to the far edge via BottomOrRight, in both cases subtracting a term derived from LinesColors.Count. The only problem is the misspelled name. It hurts readability and makes the variable hard to find when grepping for "length".

The fix is a pure rename to effectiveLength, applied to the declaration, both assignments and both offset expressions. It is a local inside one method, so no other file or public surface depends on it. No arithmetic or casts change, so rendering stays identical. There is no behaviour to pin down with a new test. A successful build confirms every use was caught, and any existing rendering tests should still pass.